The filter row controls in the FDFilter folder no longer agree with the shared GUI and BLL types they build on. LayoutHelper now lives in the business layer and uses a RowControl layout type. LocalizeParameters has moved out of the Common namespace. The active-item type for row controls is now IRowControl. This row control still refers to the old names, so it is out of step with the rest of the project. It needs to use the current types while keeping its behaviour: the same "Filters" layout, the same localization, and the same active-item report when the panel is entered.

Right now this control's Init builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row and the "Filters" name. The language and layouts path come from the parent collection's document when rowToEdit is null, and from the row otherwise. The constructor localizes through BELLERIA.GUI.Win.Common.LocalizeParameters. The doLocalize override takes the same type. panelMain_Enter raises an ActiveItemArgument with ActiveItemType.RowControl.

The sibling controls, FilterFieldRowControl and the FilterFieldGroup row control, are moving to the current shape at the same time. They use BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and report ActiveItemType.IRowControl. FilterFieldRowControl's Init signature also takes BELLERIA.GUI.Win.IGUIManager and BELLERIA.GUI.Win.IDocumentControl. This file has to follow the same renames so everything lines up. The siblings currently spell the enum members differently (Row and TYPE_ROW_CONTROL in one, ltRowEditingForm and atRowControl in the other). So I map each of those to the current name in its enum (LayoutTypeEnum.RowControl or ActiveItemType.IRowControl) rather than trying to keep any of the old spellings alive.

I fully qualify BELLERIA.BLL.Common.LayoutHelper in Init instead of adding a using alias the way the siblings do. I do add a using for BELLERIA.GUI.Win.Common, since the new tab file also imports it and probably some unqualified names in the parts I don't touch need it. The one risk there is ambiguity: it is worth checking that no LayoutHelper or LocalizeParameters type still exists in BELLERIA.GUI.Win.Common. That is also why I write LocalizeParameters fully as BELLERIA.GUI.Win.LocalizeParameters in both the constructor and the doLocalize override. The override signature has to match the base class's new parameter type, or it will no longer override anything. The "Filters" layout name, the empty string argument and the language/path sources all stay the same. So the lookup should still hit the same layout as long as RowControl resolves to the same layout folder that Row did. That mapping needs a check inside the BLL LayoutHelper.

The edge case stays as it is: with rowToEdit null, parentRowCollection must be non-null. The designer guard (DesignMode, manager null) also stays. The minimum test is that the project compiles and the doLocalize override binds. Beyond that, a test should pin down that Init with and without a row produces a layout helper pointing at the "Filters" RowControl layout. It should also check that entering panelMain raises OnItemSelect with IRowControl and this control as the item.